The mobile arrow button script refers to the left direction as `ArrowDirection.Left`, which no longer matches the enum's member naming, so the project fails to compile. The left/right arrow handling needs to build again, with hover and press still moving the player in the correct direction.

In GUIArrowMobile, both the hover handler and the press handler check whether `arrow` equals `ArrowDirection.Left`. If so, they call `player.input.SetMove(-1)`; otherwise they call `SetMove(1)`. The enum now names its members in lower case, so `Left` no longer resolves and this script breaks the build. The fix is to compare against `ArrowDirection.left` in both places. The branching and move values stay exactly as they are, including the behaviour noted in the comment that movement starts on hover and not only on press.

Another option is to rename the enum members back to capitalised form. I'm not doing that, because the lower-case convention is probably used elsewhere already. I still need to search the rest of the project for remaining `ArrowDirection.Left` or `Right` references, including any assignments in the inspector or in setup code. A quick test should check that the left button, on hover and on press, sends -1 and that the right button sends +1.